The approval memory quietly tolerates missing inputs. A null draft makes approving do nothing and consuming report false. A null clock falls back to the system clock. Caller mistakes get hidden this way. Both calls should instead require a real draft and clock and fail visibly when either is missing.

Right now Approve returns early on a null draft, and TryConsume returns false for one. Both replace a null IClock with a fresh SystemClock. The clock fallback is the worse part. A caller that forgets to pass its clock still runs, but it reads real time, so the stale-entry sweep and the Lifetime comparison use a time the caller never supplied. Any test built on a fake clock would then behave oddly with no clear cause. The null-draft guard has a similar problem: it turns a wiring mistake into "not approved". The same defensive handling is being dropped from the transcription engines and AiRequirementStore.Open, so I'm making this file consistent with them.

I could throw ArgumentNullException explicitly. I'd rather let clock.UtcNow and KeyOf dereference the arguments directly, the same way ProcessTranscriptionEngine and AiRequirementStore.Open do now. With a null clock, both methods will throw before taking the lock. With a null draft, TryConsume will probably throw inside KeyOf, and Approve wherever it first uses the draft. I still need to check every caller to confirm each one passes a non-null clock and draft. Tests should cover these cases: a null clock now throws instead of using system time, and expiry follows the injected clock.